With the language set to English, many messages come out blank, because much of the program's English text was never written and Loc returns the empty English string as it is. When the chosen language's text is empty, the other language's text should be shown, so the user always sees some message.

Loc puts rus and eng into a two-element array and returns the element at lng_, which is 0 for Russian and 1 for English. Many English texts are empty, so an English user gets blank labels and dialogs. The same thing happens the other way round when a Russian text is missing. The tests that come with this change probably rely on this. For example, the update check is expected to show the Cyrillic message "Нових оновлень немає", and that only works if an empty English partner falls back to it.

The fix belongs in Loc itself, rather than in every caller and rather than by filling in translations now. When the selected text is null or empty, I return the other one, list(1 - lng_). That index is only valid for 0 and 1, and the doc comment already says any other lng_ makes Loc throw, so that behaviour stays. If both texts are empty, the result is empty. I'll update the comment on lng_ to describe the fallback. A test should check that an empty English text gives the Russian one and the reverse, that a non-empty selected text is returned unchanged, and that two empty texts give an empty string.